In the Genus data-access class, the local that holds the SQL text in Add, Update and the soft-delete method is named sbSQL. That prefix suggests a StringBuilder, but each one is a plain string literal passed straight to dapper.Execute. Readers who skim the admin DAL can be misled about how the query is built. The locals should be named for what they are. The same cleanup is happening across the sibling admin DAL classes, and nothing else about these methods may change: not the SQL, not the parameters, not the return value.

In Add, Update and the soft-delete method of the Genus DAL, each SQL statement is declared as `string sbSQL = @"..."` and passed with the dto to `dapper.Execute`, whose bool result goes back to the caller. The `sb` prefix is the usual hint for a StringBuilder, and other admin classes such as the roles DAL really do build SQL with `StringBuilder strSql`. So the name points the wrong way. The variable is a fixed verbatim string with no appending at all.

I'll rename it to `sql`, which is short and accurate. I'm matching the Order DAL, which gets the same rename in the same pass. Other classes use names like `sqlInsert` or `sqlUpdate`. That would also work, but plain `sql` keeps Genus and Order consistent, and each method holds only one statement, so the shorter name is clear enough. I'm not touching the SQL text, the `IsDelete!=1` filter in Update, the unfiltered soft-delete, or the comments about CreateTime being overwritten. Those describe behaviour this change is not meant to alter.

The rename is local to each method, so callers are unaffected. The one risk is a missed use, which the compiler will report as an unknown identifier. A test needs to pin down only that the same rows get written and the same bool comes back from Add, Update and the soft-delete call. A build plus that test is enough.